Calls made through IAxAwnService2 reach the wrong native methods. The interface inherits from IAxAwnService, yet it declares only some members of its own. Early-bound calls through it therefore land on the wrong vtable entries: a property read can run a different method, or the wrong arguments get marshalled. Casting an AWN service object to IAxAwnService2 and using any base property or method should call the same native member as the base interface does. Late-bound callers must keep working unchanged. The existing DispIds, get-only properties and implementing class must stay consistent with this.

IAxAwnService2 is a ComImport dual interface with its own GUID, and it derives from IAxAwnService. Right now its body declares only a handful of methods, the ones documented as sharing DispIds with the base and ending with SetReady at DispId 23. For COM interop that inheritance clause does nothing for the layout. A ComImport interface gets vtable slots only for the members it declares itself, in declaration order. So the runtime believes the first slot after IDispatch is whatever IAxAwnService2 declares first, while the native object puts DId's getter there. Every early-bound call through IAxAwnService2 is off by the number of base members it leaves out.

I could cast to IAxAwnService wherever a caller needs a base member. But IAxAwnService2 is part of the public contract, and nothing stops a caller from using it directly, so its layout has to match the real vtable. I also don't want to change TypeLibType or make the interface dispatch-only. That would change how existing callers bind. The fix that fits the code is the usual one for imported dual interfaces: IAxAwnService2 restates every IAxAwnService member first, in the base's exact order, with the same DispIds, MarshalAs and ComAliasName attributes. Then its own members follow.

That means adding DId, DLoc, DiQual, DoQual, Prio, License, Info, Repeat, Since, LastError, State, IsReady, Active and Header ahead of the existing methods. Debug, TempDir and Address go after SetReady. I'm inferring that the base lists them in that position, after its methods, and I'll check that against IAxAwnService before settling the order. The accessor shape matters as much as the order. LastError, State, IsReady and Header are get-only, so they must stay getter-only. A stray setter would add a slot and shift everything after it. BSTR strings keep their MarshalAs BStr, the enums keep their ComAliasName, and Header's getter keeps UnmanagedType.Interface. The DispIds match the base, so late-bound dispatch resolves to the same members through either interface. I'll also extend the summary so the next reader knows why the members are repeated.

The repeated members are new interface members, so the coclass that implements IAxAwnService2 needs explicit extern implementations for them, with matching InternalCall and marshalling attributes. Without them it won't compile. IAxAwnVehicle3 has a related ordering problem. ObjType and DataLen sit in its Properties region, after the methods, but they belong to the base's leading slots. They need to move ahead of the methods, and ObjType keeps its getter-only comment, because a setter would shift every slot below it.

The main edge case is ordering drift. If someone later adds a member to IAxAwnService and doesn't mirror it in IAxAwnService2, the bug comes back silently. The same happens if a getter-only property picks up a setter. Metadata token order follows declaration order, so reflection can check the layout without a live COM object.

A test should pin this down. For each pair, IAxAwnService2 against IAxAwnService and IAxAwnVehicle3 against IAxAwnVehicle, I'll take the interface's methods ordered by MetadataToken and compare their names. The derived list should start with exactly the base's sequence. Accessor names like get_DId and set_DId appear in that list, so the test also catches an added or missing setter. A theory with one inline case per interface pair keeps it easy to extend when another versioned interface appears.